Both PLC monitoring timers, FPL and PS, get stuck if the tick that reads the last row of a cycle fails. For FPL that is row 41, for PS row 45. The exception skips the wrap-around, so the row counter keeps climbing and every later tick fails too. After one bad tick on the last row, the next tick should still go back to row 1.

Today both handlers increment the counter at the top, before anything can throw, but check for wrap-around only at the very end. For FPL that check is `SerialNumber > 40` and comes after the eleventh controller read. For PS it is `SerialNumber2 > 44` and comes after all the switches. If anything throws on the last row, the reset never runs. That could be a missing sheet row, a failed workbook load or a controller read. The counter then moves past the end for good. I'll move each reset to just before the increment. The thresholds stay the same, so a cycle still covers rows 1–41 for FPL and reads rows 1–45 for PS, and row 0 is still never read after a wrap. Catching exceptions instead would hide real failures, so I'm not doing that.

The comments that describe the reset as running last, and the PS label note about "before the wrap", need rewording. The tests should tick to the last row, make that tick throw, restore the file, and assert that the next tick shows "1". Making the workbook missing does this: the move happens only after the preceding ticks have run, and the failing tick then can't load it. For PS, the normal wrap from 45 to 1 should also be pinned.